The cutting logic in biryani_sc2 tracks which ingredient is being cut in a field called `Temp`. The name says nothing about what the field holds, which makes the cutting flow hard to follow. The field should have a name that says it is the current cutting item number. The same counter is used in the sibling cutting scripts, and they should read the same way.

In biryani_sc2, the field `Temp` starts at 1. After each item is fully cut, the code plays the "Burst (7)" particle, resets `CuttingCount` and `isCollide`, increments `Temp`, logs it and passes it to `ItemStr`. So it is the index of the ingredient currently being cut. I'm renaming it to `cuttingItemNo` in the declaration and at every use. The initial value, the increment and the `ItemStr` call stay exactly as they are. I'm leaving the "temp value" log text alone because it is only a debug string.

biryani_sc1, biryani_sc3 and makingScript each hold the same counter under the same name. I'll rename theirs too so the scripts stay consistent, including makingScript's bounds check against `ItemsToCut.Length` and its reset to 2 or 1. burgerMaking's `temp` means something else, the selected shape or option, so it gets its own clearer name. Behaviour should not change. A check is that cutting still advances through each ingredient in order.